The scene that the main-scene builder generates has no third-party service helpers. Firebase, AppsFlyer, Tapstream, Applovin, local notifications, the picker, content tools and Google Play Games are all missing. The settings panel also has no way to restore purchases, sign in to Play Games, load a cloud save, or open the leaderboard and achievements. Because of this, the game cannot apply remote config, schedule reminders or restore a purchase, and the players have no access to their cloud data. The generated scene should include these services and give the player these settings controls.

The builder currently creates a few managers under the managers node: ads, Facebook with initAtStart set, then UIManager and the music setup. After that it builds the canvas and passes the top bar, the music controller, the player, the map, the GameUIManager and the GameHelper into Settings. Settings fills a toggled panel with buttons such as Rate, Feedback and Share. None of the other service helpers exist in the scene. GameUIManager is now going to subscribe to restoreButton.OnRestore at startup, query NotifiHelper, and wait on FirebaseHelper for remote config. Any of these references or singletons that are missing would probably fail at runtime, so the builder has to create them.

I'll add each helper with Ui.Add under managers, next to the existing ones, so they share the lifetime of the other managers. AmaContentTools gets initAtStart set to true through the same Set helper that Facebook uses. For GooglePlayGamesHelper I need to keep the reference. I set saveName to "userdata" directly, because the settings panel needs the same instance later. I'm passing it into Settings as an extra parameter rather than reading GooglePlayGamesHelper.instance there, since the instance probably isn't set while the scene is being built in the editor.

In Settings, the restore control is a UIButtonRestore. Its productIdList comes from Products by taking the first element of each entry, so it stays in step with the product table instead of repeating the ids. That needs System.Linq. It gets a "Restore purchases" label and is assigned to manager.restoreButton. The Play Games sign-in is a toggle wired to playGames.SignIn, and it is stored as authenticatedToggle so the helper can reflect the sign-in state. "Load from cloud" calls manager.LoadCloudData. The leaderboard button uses a persistent string listener with "leaderboard_score", the same pattern that Feedback uses. Achievements calls AchievementsShow. All of these handlers are persistent listeners, so they must be public methods on serialized objects.

The tests should check that clicking the PlayGames toggle when sign-in is refused leaves PlayerPrefs "authenticated" at 0 and the toggle off. They should check that CloudLoad logs a LoadGameData status in the log panel. They should also check that remote values replace GameConfig fields after boot and that analytics events reach both Firebase and Unity sinks. One edge case is a Products entry whose first element isn't the store id: the restore list would then be wrong, so it's worth checking that OnRestore matches "removeads" and "vip".